On the RTX scan page, switching between cases in the material grid misbehaves. Picking the same material under a different case number does nothing, and picking a row whose case has no file manager yet crashes. Saving is also unreliable. Images with no server image ID are never deleted on the server. An image whose delete failed gets uploaded again. Both save paths report success even when individual files fail, so users never see the errors. Selection should follow the case as well as the material, and save should report per-file failures.

In the grid's selection handler, a re-selection is ignored when the chosen CLID equals m_strPreCLID. The case number plays no part in that check. Two cases can share a material ID, so clicking that material under a second case returns early and the images of the first case stay on screen. After reading YS, m_curPFM is looked up in m_lsPFM by strDJBH. When no manager exists for that case yet, the result is null and DownLoadImages or the m_curPFM.CLID assignment throws. I want to remember the previous case number next to the previous CLID, store it at the same point, and skip only when both match.

For a missing manager I create one for the case instead of failing. SetArgs already takes m_dtData and a LocalPathFileManageWPF. I am relying on it assigning m_curPFM, so that adding m_curPFM to m_lsPFM registers the new manager and later lookups find it. I still need to confirm in SetArgs that it does assign m_curPFM and has no side effects that would be wrong mid-selection. If it doesn't assign it, the add would put null in the list. Going through SetArgs keeps one path for initialising the current manager instead of duplicating its setup here.

The multi-case save loops over every manager. Its delete pass calls DelFileImageWithImgid even when the image has no IMGID, so such entries can never be deleted and stay in the list. For those I switch to DelFileImageWithFileName, passing the manager's DJBH, the image's CLID and the file name taken from FilePath. The upload pass then selects anything with NeedUpLoad. Deleted entries also carry NeedUpLoad, so an entry whose delete failed goes straight to SaveFileImageWithFile, which brings back an image the user removed. Both upload passes need to also require that DeleteFlag is false. That leaves a failed delete in the list to retry next time, which is what the existing comments promise.

Reporting is the other half. The single-case method already builds strErrorMsg for failed deletes and uploads, then returns true regardless, so the caller never shows it. The multi-case method collects nothing. I add the same "删除出错" and "上传出错" messages there, keyed on the file name, put the text in m_strErrorMsg, and have both methods return true only when the message is empty. The callers probably already show m_strErrorMsg on a false return, since the not-logged-in path works that way. Still, I should look at each caller to make sure a false result is not treated as a hard failure that skips refreshing the grid or the image list.

For edge cases, the failure messages read tmpLsImage[i] only on the branches where nothing was removed, so indexing stays valid while the loops walk downward. m_imgList.SelectedFileName is still cleared before returning, whatever the result. The download-failure branch in the selection handler is left as it is, and the remembered CLID and case are updated only after that point. A case that is newly created and then downloaded starts with whatever state its constructor gives it.

A test should cover these behaviours:
- Selecting material X under case A and then under case B loads B's images.
- Selecting a row whose case has no manager adds exactly one manager and does not throw.
- A flagged image without IMGID goes through the file-name delete.
- A delete that the server rejects is neither uploaded nor removed.
- Either save method returns false with the file name in m_strErrorMsg when any delete or upload fails, and true with an empty message when all succeed.